The main screen's auto-sort button does nothing yet. Pressing it should reorder the main team's batting order automatically, refresh the member rows and team power, and present the new order as a pending change the player can still undo.

MainController has click handlers for the movie button and the scene buttons, but none for auto sort. AutoSortMembers already does the sorting through AutoSortStart. I pass 0 to it and to DisplayTeamPower, which I take to mean the main team. So the handler only has to play "se_click", run the sort, call SetMemberData and DisplayTeamPower(0), and then hand off to the member field's OnClick_AutoSortInfomationYes. That last call probably records the sorted order as an unsaved change, which reuses the existing snapshot and undo flow instead of adding a new one.

The catch is that an auto sort has already saved its order. That means undoing only in memory would leave the sorted order on disk. So OnClick_ResetMemberChangeButton and OnClick_OrderChangeBackButton must also call GameData.Save after restoring the snapshot copies. A test should press auto sort and check that the rows match the new order. It should then press reset or back and check that the restored order is what ends up saved.